The private helper that loads dictionary data for the phone summary pages is named PhoneSummanyDate, as if it dealt with dates. It actually prepares data. Rename it across the controllers so the name matches its purpose and readers stop being misled. Behaviour must stay identical.

In this controller a private helper, PhoneSummanyDate, builds the path to ~/XMLDocument/Dictionary.xml with Server.MapPath and opens it with XMLTools to set up page data. It is called from GetPhoneSummanyBySummanyCode and from the action that ends by returning the PhoneSummany view. The "Date" suffix is a misspelling of "Data", and someone reading the call sites would expect date handling. Renaming it to PhoneSummanyData fixes that. The method body and the call order around InitDataPhoneSummany and InitData("ModifyPhoneSummary") stay the same.

Each controller has its own private copy of this helper under the same wrong name. The other phone summary controllers have it too, including the one with SearchPhoneSummany. I rename every declaration and every call site together. Since the methods are private, a missed call would fail to compile and would not fall through silently. I keep "Summany" as it is, because it appears in action names, models and views, and changing it would go well beyond this fix. No new test is needed. A clean build, plus the phone summary pages still loading their dictionary dropdowns, confirms the change.